Several helpers in this part of Module1 have names that say something different from what they do. The date, time and duration checks are named as if they detect ordinary values, but they return true for the reserved ones. Some dialog helpers say "reset", "refresh", "find" or "clear selection" while they disable closing, hide Cancel, add a list entry or empty the whole list. Callers and the tests read wrongly because of this. Each name should describe the real behaviour, and the comments should match. Behaviour itself must not change.

IsNotSpecialDate returns true only when the stored int is int.MinValue, int.MaxValue or int.MaxValue - 1. Its own comment says so, and the test feeds it exactly those three values and asserts true. IsNotSpecialTime uses the same test. IsNotSpecialDuration is the unsigned form and is true for 0, uint.MaxValue and uint.MaxValue - 1. All three names are inverted. CompareDateValues inherits the confusion. Its summary says the reserved values get their own ordering "only when IsNotSpecialDate reports true". The comment above the plain signed comparison describes a case, "IsNotSpecialDate is true but neither side holds a reserved value", that cannot happen under the real predicate. I will rename the predicates to the positive IsSpecial* form and rewrite both comments to follow the real control flow.

The fall-through comment needs care. With the positive name, the signed comparison at the bottom is reached when neither side is reserved, and also when the reserved branch does not return. The rewritten comment says that second route happens when both sides hold the same reserved value. Before I commit to that wording, I need to check the branches between the entry test and the final comparison. In particular, 2147483646 against itself has to fall through to the equal result rather than return early, and mixed pairs have to return before reaching the bottom.

The dialog helpers have the same kind of problem. ResetProgressDlgControls looks up control 2 (IDCANCEL), guards against a null result, and calls EnableWindowOff. The test also shows the host style going from 524288 | 1 to 1, so the routine stops the dialog from being closed, and DisableProgressDlgClosing says that. RefreshProgressDlgControl calls ShowWindow with 0 on control 2, which hides Cancel, so it becomes HideProgressDlgCancel. FindSettingPageByName sends 384, LB_ADDSTRING, and returns the new index. The test already relies on this, because two calls with the same name give 0 and then 1. A lookup would return the same index twice, so AddSettingPageName is correct. ClearLanguageSelection and ClearMachListSelection both send 388, LB_RESETCONTENT. The existing comment in the language helper already admits that this empties the list rather than the selection. They become ClearLanguageList and ClearMachList.

I am choosing renames over changing the bodies to fit the old names. The tests pin the current behaviour: added indices, an emptied selection id, the disabled control and the cleared style bit. Anything that calls these helpers probably depends on what they do, not on what they were called. Adding wrappers under the old names would keep the misleading names alive, so I won't do that.

The renames are project-wide. Every call site in the other Module1 partials and in the tests has to move at the same time. DataTests uses the three predicates, and DialogTests uses the four dialog helpers that it exercises. The same cleanup covers a few neighbours in other partials. SetNcTypeInfo writes its out parameter, so it is a getter. A generic GetRuntimeClass and a GetMainRuntimeClass sit beside GetViewThisClass and GetDocThisClass, so naming them after view and document avoids ambiguity. RunDialogTemplateById just forwards to CreateDialog. KeepAliveCookie ignores its cookie and returns 0. I will search for every remaining reference so the build does not break on a stale name.

Because nothing functional changes, the existing assertions should pass unchanged once the calls are renamed. They should pin down three things: the three reserved ints and the two reserved durations the test feeds, 0 and uint.MaxValue, answer true while 5 and 7 answer false; the compare results for reserved and ordinary pairs stay the same; and the dialog helpers keep their observable effects.